AutoCAD has a layout tab bar, but nothing like it for open drawings. We want a file tab bar with the same behaviour: a tab for each open drawing in an order the user can change by dragging, as many tabs as the bar's width holds kept around the active drawing, and a drop-down listing every drawing. Clicking a tab makes its drawing active, and the bar follows drawings being opened, closed and activated. The layout tab bar must keep working exactly as it does now, so the two bars behave alike.

Today LayoutTabsData derives directly from TabsData and does all of its own storage. It registers a TabsCollection dependency property for the tabs shown. It keeps a private mDropDown collection holding every layout in tab order. It also implements every TabsData hook itself: item width, available width from the main window, current tab, running width, and add, remove, count and contains for both collections, plus creating and assigning the new tab collection. Its Load method disposes the old LayoutData items, empties both collections and resets mCurrentTabItemsWidth and mCanAddMoreTabs. LayoutPalleteSizeChanged records the new width and calls UpdateTabs with TabAction.Resize, telling it whether the bar grew.

A file tab bar needs all of this storage, unchanged. Only the items differ: one per drawing instead of one per layout. Its lifecycle also differs. It reacts to DocumentCreated, DocumentToBeDestroyed and DocumentActivated instead of reloading everything on activation. Copying the hooks into a second class would duplicate fifteen overrides that must stay in step. Deriving the file bar from LayoutTabsData is wrong too, because that class's constructor subscribes to DocumentActivated and loads layouts. So I'll move the two-collection storage into an abstract base between TabsData and the concrete bars. It will own TabsCollection, the drop-down collection, the hook overrides, a Clear helper and a Resize(width) helper. LayoutTabsData then keeps only what is specific to layouts: subscribing to document activation, Load, and forwarding the palette's size change to Resize.

The drop-down collection stops being private. The file bar's control has to bind to it, and the file bar's handlers walk it to find a drawing's tab. An ObservableCollection exposed as a get-only property fits that. The base constructor creates TabsCollection and sets mLastTotalAvailableWidth from mTabItemsTotalAvailableWidth. Base constructors run before the derived body, so both are ready before LayoutTabsData's constructor calls Load on the active document, the same order as today. The dependency property's owner type becomes the base class. Bindings by the name TabsCollection should still resolve, but the layout bar's XAML still needs a look to confirm nothing refers to the owner type.

Edge cases in Load. It still disposes every item before clearing, and its loop casts each drop-down item to LayoutData. That holds because only layouts go into the layout bar's list, but a non-layout item there would throw. When the document is null, Clear runs first and then Load returns, leaving an empty bar as before. Clear has to replace TabsCollection with a fresh instance rather than empty it, as the old code did. Views bound to the old instance then get the property change.

Both bars will take their available width from Application.MainWindow. That is acceptable to start with, since Resize overrides it once the palette reports its real size. The file bar also needs its own tab item type, a control with drag-and-drop reordering, and hookup wherever the layout bar is currently hosted. Those are probably in the project's UI and startup code, which I still need to check.

Tests should pin down that the layout bar behaves the same after the refactor. Switching drawings repopulates it, and the old items are disposed. Growing the bar shows more tabs and shrinking it shows fewer, with the current layout still visible. The drop-down stays in tab order. For the file bar, opening a drawing adds and shows its tab. Closing one removes its tab from both collections. Activating a drawing selects only its tab and brings it into view.